When the player is launched with an empty string as its second argument, it treats that as a handed-in video path rather than as no video. It should start normally, showing loading progress and then the file list, exactly as it does when no video argument is given at all.

Right now the entry point sets StartActivity.filePath to Path.GetFullPath(args[1]) whenever args.Length > 1. A launcher that always passes a second argument and leaves it blank therefore gets something other than the null that means "no video". Path.GetFullPath on an empty string probably throws, or at best yields a path that is not a video, so the app never reaches the file-list start. The simplest fix is to widen the existing condition so that an empty args[1] also gives null. I will check only for string.Empty, not for whitespace, because a blank string is the case the launcher produces and I would rather not guess about other inputs.

For testing, the Host helper needs to pass "" through unchanged instead of combining it with Root. Then the start test can become a theory run with both null and "". Each case should assert the same loading progress and the same file list.